The texture blend modes carry names such as Internal1, WolfLight, Tint and FixedNormal that say nothing about how a quad combines with the render target. That makes monster presentation and blend choices hard to read and easy to get wrong. Each mode should be named after the blending it actually performs.

In MonsterPresentation, a switch sorts every TextureBlend value into two groups. Add, Light, Internal1, Lighting and WolfLight return true. Normal, Tint and FixedNormal return false. Any other value throws ArgumentOutOfRangeException, so every new mode has to be classified here. The enum is being rewritten so its members describe the blending, with one blend state per member in TextureRenderer and blending turned off for Opaque. The old names no longer compile, so this switch has to move to the new ones.

I will keep the split exactly as it is and only change the labels. Additive, ScaledAdditive, Subtractive, LightContribution and LightMap go on the true side. Opaque, Alpha and PremultipliedAlpha go on the false side. The throwing default stays. Pairing old names with new ones by position is my best guess, so each pairing needs checking against what TextureRenderer actually does. That matters most for Internal1 becoming Subtractive, since "subtractive" is a real claim about the blend. Other users of the enum, such as the death-effect default that becomes ScaledAdditive, probably need the same review. A test should run every enum member through this switch, confirm that none of them throws, and pin which members return true and which return false.